In the request-items wizard, the choices for how items are picked (reorder, less than, shortage, sales) and for how quantities are set (fixed, reorder plus, cover) do not behave as single-choice groups. Several can be ticked together, which leaves the request's criteria ambiguous. Each group should allow exactly one choice.

The wizard lays most radio buttons out in rows of their own. Because of that, rbReorder, rbLessThan, rbShortage and rbSales do not share a container, and neither do rbFixed, rbReorderPlus and rbCover. WinForms only clears siblings within the same parent, so checking one option leaves the others in its logical group checked. Moving each group under a shared panel would break the row-per-choice layout. I would rather keep the layout and enforce exclusivity in code. I'll add a shared helper that takes a ParamArray of RadioButton and hooks CheckedChanged on each one. When a button becomes checked, it unchecks every other button in the group.

Unchecking fires CheckedChanged again. The handler returns early when the sender is not checked, so there is no recursion. I'll call the helper once for each group in the load routine, before ShowPage(1), so any default selection is already covered. A test should tick each option in turn and assert that it is the only one checked in its group. It should also confirm that the two groups stay independent of each other.